Deleting an invoice from the document list fails when one of its lines still carries a LotId for a lot that no longer exists and has no lot movements left. The invoice and its lines should be deleted normally in this case. The situation is not exotic: it occurs whenever a lot has already been cleaned up earlier. Today such a document probably cannot be removed from the list at all. A regression test should cover this case.

When an invoice line is deleted, the deletion code looks up the line's lot and the lot movements in TBL_DEPO_LOTHAREKET whose LOTURUNYERIID matches belgedetay.LotId. If that count is zero, it calls TBL_DEPO_LOTURUNYERI.Remove(lot) and saves. The comment explains the rule: the lot goes only when no movement points at it. Nothing checks whether the lot was actually found. If the line names a lot that is already gone, lot is null, the movement count is still zero, and Remove is called with null. That probably throws and aborts the whole delete, so the invoice stays.

The fix is to guard the removal with lot != null alongside the zero-count check. A missing lot needs no cleanup, and the rest of the line and document deletion should carry on as before. I could instead skip the lot logic when LotId has no match earlier in the flow, but the guard sits next to the existing condition and keeps the rule in one place. The case where a lot exists and still has movements stays unchanged.

The test sets up a company and a user, then creates a customer (Cari), a material, and a type-8 invoice, SF0001. Its single line references LotId 7, while no lot or lot movement exists. The test deletes the invoice through ListedenSil, confirms with buttonBir, and then asserts that both Belgeler and BelgeDetaylari are empty. That pins down that the missing lot no longer blocks deletion and that the line is removed along with the document.